The load handler of the LeakMeas_S form is spelled ReakMeas_S_Load, which doesn't match the form's name, LeakMeas_S. It should carry the form's name so the code is easier to read and search. This fits the wider cleanup of unclear names across the codebase.

The form is registered as "LeakMeas_S" in InitializeComponent, but its load handler is called ReakMeas_S_Load. That handler sets label2.Text to the FitFactor resource and clears warningsLabel. The designer code hooks it up with this.Load += new System.EventHandler(this.ReakMeas_S_Load). The misspelling makes the handler hard to find when searching for the form's name. I'll rename the method to LeakMeas_S_Load and update the Load subscription in InitializeComponent at the same time. Otherwise the code won't compile.

this.Text is still "ReakMeas_S". Since the form is borderless, the caption probably isn't visible to users. Still, I'm leaving runtime strings alone in this naming pass so behaviour doesn't change. It's worth a check whether anything else refers to the old method name, such as other partial-class files or reflection. Nothing in behaviour should change: on load, label2 still shows the fit-factor text and warningsLabel is still empty, and that is what a test should confirm.